The managed wrappers for the Omneo network data types, such as the Ixlato local flow, expose their native struct pointers in the public API. The explicit conversion operator takes the global native struct pointer type, and `op_Implicit()` returns that pointer publicly. External callers should not need the native struct types to create a wrapper, and should not be able to get the raw native pointer back. The public conversion from a pointer should still exist.

Right now `OmneoNetworkIxlatoLocalFlow` has a public explicit operator whose parameter is `global::OmneoNetworkIxlatoLocalFlow*`. It also has a public `op_Implicit()` that casts `base.Native` to that pointer type. Both tie the public surface to a global native struct. That struct is probably meant to stay internal, as the new internal struct declarations for the proxies suggest. I'll change the operator to accept `void*` and cast it to the native type inside the operator before passing it to the constructor, so callers can still turn a pointer into a wrapper. I'll make `op_Implicit()` internal so only this assembly can read the typed pointer. I considered dropping the operator entirely, but that would break existing callers that wrap pointers, which the "Backward compatibilty" suppression hints at.

This is a pattern, so I'll apply the same change to `OmneoNetworkIxlatoFlow`, `OmneoSecurityParameters`, `OmneoNeighborDiscoveryProtocolStatistics` and the other generated wrappers. Any in-assembly code that called the typed operator needs a look. Passing a typed pointer still converts to `void*` implicitly, so it should compile. With `void*` the cast is unchecked, so a wrong pointer is the caller's problem. Tests should still be able to build wrappers from native pointers and call the Ixlato proxy methods through the public API.